The interop wrappers copy each native return pointer into a redundant local, such as resultPointer, before handing it to Il2CppObjectPool.Get. This adds noise to many methods and makes them harder to read and review. The wrappers should use the original pointer directly, with behaviour unchanged.

In BoardNodeDataProvider.ProvideData, the call goes through il2cpp_runtime_invoke. RaiseExceptionIfNecessary then rethrows any native exception. After that, result is copied into resultPointer, and resultPointer is used only as the argument to Il2CppObjectPool.Get<EntityComponent>. The null test already reads result itself. The copy adds nothing, because result is never reassigned between the copy and its use. I'm dropping the local and passing result straight to the pool. The same pattern shows up in other wrappers: static field getters copy intPtr into obj, and other methods copy into intPtr2, intPtr3, num3 or num4. I'll clean those up in the same way so the code stays consistent. Other places with the same pattern probably need a look too.

Nothing about behaviour should change. A zero pointer still returns null. A nonzero pointer still goes through the pool, which may hand back an existing wrapper. Exceptions are still raised before the pointer is read. A test should check exactly that: a null native return gives null, a repeated nonzero pointer resolves through the pool as it did before, and a native exception still surfaces as a managed one.